The game-mode selection test drives mouse-wheel zoom and two-finger pinch by setting engine input directly instead of going through the host's command interface. Scrolling and pinching should be requestable as host commands ("scroll N", "pinch N") so tests exercise gestures the way the host exposes them.

Right now the camera-zoom part of the test calls Input.SetScroll with 120 and then Input.SetTouches with a hand-built pair of touches: one at (100,100) moving -10 and one at (200,100) moving +10. Those touches carry no fingerId or phase, and nothing bounds how many frames they stay applied. The pinch-only-works-by-accident risk is real, and the test skips the host path entirely. I'm giving the host a "scroll" command that sets the wheel delta with an invariant-culture parse and steps once. I'm also adding a "pinch" command that places two fingers either side of the screen centre and moves them apart over 10 frames. Each frame the fingers are marked Moved with fingerIds 0 and 1, and the total spread equals the argument.

The test then calls Command("scroll 120") and Command("pinch 20") and keeps its Frames(60) waits so the camera can settle. Because the total spread is 20, the expected distance stays 3 − 20 × 0.035, the same value the old ±10 deltas aimed at. The test should pin a camera magnitude of exactly 3 after the scroll and that reduced value after the pinch, both to two places.